The phone test helper's Type(id, text) writes into an edit text as soon as the view is shown, even if that edit text is still disabled. Tests then fail or lose input on screens that enable fields a bit later. Type should wait until the field accepts input before typing.

Right now Type finds the view through View<EditText>(id). That call waits until the view with the id is shown on the front activity. Type then posts to the main looper and replaces the text. Being shown is not the same as being ready. A screen can show an edit text disabled and enable it only after its view model loads or a switch changes. Typing into it too early either does nothing useful or gets overwritten, and the test fails in a way that is hard to trace. This probably matters for the reworked advance invoice test, which now makes the receipt on the server and then works through a cash transaction screen.

I'll reuse the existing Until helper to poll view.Enabled before posting the text change, with a failure message naming the view id. I could make View itself wait for enabled, but that would change every caller, including views that are meant to stay disabled. Keeping the wait inside Type limits it to input. The header comment for Type should mention the new precondition. A test should show that Type on a field that starts disabled and is enabled later ends up holding the typed text.